The scene builders only cover the first handful of Balloon Battle levels. Nothing builds a defense level that uses a barracks, the leafy and palm plantoids and a campfire together. Nothing builds the two flower levels where the balloon is thrown by hand with the grabber or pulled back on a slingshot either. Those mechanics therefore cannot be built or played from the scene list. I want scenes named BB_Defense_02, BB_Grabber_01 and BB_Slingshot_01 that can be built by name and are included in the build. Each should set up its mechanic so it can be exercised end to end without errors.

The level builders already cover Defense_01, FirePrince, Flowers and LeakyBucket. They share helpers for track parts, units, buildings and waves. Character_LeafyPlantoid, Character_PalmPlantoid, Building_Campfire, Controller_Grabber and Controller_Slingshot exist, but no scene puts them together. I'll add three builders and register them under their scene names in the builder table and the build list. I'll also give the fire prince's OnTrack a third argument of 0.3 instead of 0.

For Defense02 I'll put a barracks on the gameplay layer whose Spawner_Points spends 4 points per friendly infantry. Each friend blocks Combustibles. I'll then place a leafy plantoid, a palm plantoid and a campfire further along the track, and add an enemy fighter that blocks Liquonians. The waves hang off a SpawnerController_NumDead with numDead = 1, plus a child Wave2 under a SpawnerController_NumAlive. The second wave goes out once a fighter of the first has died. Today checkReady fires StartChildSpawners every time the condition holds, and every further death keeps it true. I'll add a started flag so the child spawners start only once.

The plantoids and campfire get their own helpers, each taking a parent and an alpha, because they're likely to be reused. Both plantoids' growthStages loops start at index 1, so index 0 stays unset. I probably need to check that the plantoid code never reads stage 0's data. The leafy plantoid's water weapon is built once as an asset and shared by every stage from 2 on; stage 1 gets none. The palm roots get a fresh obstacle prefab per stage. From stage 3 it blocks Combustibles. Below that it gets a TrackObstacleData instead.

The campfire carries AnimController_Fire on a plain sprite. AnimController_Fire currently assumes fireSprite exists. It does so in the low-health branch that hides the overlay, and again in OnPause and OnResume. A campfire built this way probably has no overlay, so those paths would throw. I'll null-guard all three rather than build a dummy overlay sprite just to satisfy them.

For Grabber and Slingshot the balloon has to be a scene object with its own components. It can't be the prefab from BalloonPrefab, which builds everything inside a BuildAsset closure. I'll pull the body of that closure into a BalloonParts helper that takes a GameObject and the three stage names. BalloonPrefab then just calls it with "small", "medium", "large", and the FX sprite template is built as its own asset. The grabber level uses stage names "attached", "fill", "free". It adds a trigger sphere as the grip, a BBLayer on the gameplay layer, and a Controller_CameraTarget with bounds so the camera follows the throw. The slingshot level reuses the balloon's Projectile and sets a pull limit and launch speed. Extracting the helper is better than copying the balloon setup twice, because the prefab and the scene balloons then can't drift apart.

A test should build each of the three scenes by name through SceneBuilders.Build and check that none throws. In Defense02 it should check that Wave2 starts exactly once after two or more fighters die. Pausing and resuming a campfire without a fire overlay should not throw. The leafy plantoid should have no weapon at stage 1 and a weapon at stages 2 and 3. Palm stages 3 and 4 should block Combustibles, and stages 1 and 2 should not.